On the IPC detail page, clicking a claimed line in the list should open that line's bill-of-quantities entry. Today it targets the old lines destination, not the current BoQ one, so the row no longer lands on the matching item. It should take the user straight to that line in the BoQ.

In `IpcDetailPage`, each claimed line row is built with figures for rate and amount. It gets a warn tone and a "returned" reason when `rej` has an entry for the line's code. Its click action calls `Ctx.Navigate` with a `V5Route` aimed at `Dest.Lines`, passing the project `P` and the line `Code`. The destinations appear to be under renaming. The cost area now navigates to `Dest.Cost` instead of `Dest.Costs`, so the line-level destination probably becomes `Dest.Boq`, and `Dest.Lines` stops being the right target.

The fix is only to point the route at `Dest.Boq`. I keep the same positional arguments so the project and the line code still travel with it. I leave the warn tone, the rejection note and the figures as they are. I still need to check the BoQ page reads the code from that route position to focus the row, and find any other callers of `Dest.Lines`. A test should pin down that clicking a line produces a route with `Dest.Boq`, the current project, and that line's code.